Several test setups each build their own inactive LevelInfo object by hand and give it empty character and enemy lists. The copies can drift apart. Test scenes should all get their level object in the same way from one place, so a change to that setup applies everywhere.

In this file the camera setup creates a "LevelInfo" GameObject, deactivates it, and adds a LevelInfo component. It fills m_currentCharObjects, m_currentCharActors, m_currentEnemyObjects and m_currentEnemyActors with new lists and then reactivates it. The same steps appear in the shop scene builder in Scenes, in a battle combo test and in another fixture. The combo test differs slightly because it never deactivates the object. I want one Scenes helper that returns the LevelInfo still inactive, with its lists empty. Each caller then activates it when it is ready, so the lists exist before Awake or OnEnable runs.

Leaving the object off inside the helper matters because the callers differ. This camera setup and the combo test turn it on right away. The fixture and the shop scene probably activate it later, after more wiring. Here I call the helper and set its gameObject active in one step, keeping the earlier order. A test should check that the level object is active, still named "LevelInfo", and holds empty, non-null lists.